The scroll-wheel helper in the map editor camera control has a cryptic name, `my()`, that says nothing about what it reads. It should have a descriptive name so zoom handling is readable. The same helper in the gameplay `Inputs` class should be renamed the same way, so the two stay consistent.

Right now `MapEditorCameraControl` exposes `my()`, which wraps `Input.GetAxis("Mouse ScrollWheel")` in a vector whose y component drives zoom. `HandleCameraZoomInput` calls it twice: once to check that y is non-zero and once to scale the zoom step by 0.1. The name reads like a leftover axis abbreviation. Only the doc comment explains it. I'll rename it to `ScrollWheel()` and keep the body and the Vector3 return type. That makes this a pure rename, and zoom behaviour and the analytics call stay exactly as they are.

The gameplay `Inputs` class has an identical `my()` with a similar zoom handler, so I rename it there too. `mz()` is just as terse, but it reads a different input source, so I leave it for now. Other callers of `my()` across the project probably exist and still need a search, because the build will break on any that are missed. A test should pin down only that scrolling still changes zoom by the same amount.